Fast tapping breaks the computer-smashing scene. A tap made while the hammer hand is still moving over the box front or the monitor front can lose what the earlier tap should have caused: the next damage image, the panel flight on the box, or the monitor's fragment burst at tap 45. After a replay, the monitor's glass fragments also stay on the layer, and the flying keyboard keys can come back at the wrong size. Every tap should count however fast the player taps, and a replay should start from a clean screen.

In the touch handling, a tap on the box front raises totalcount and steps boxfrontindex, capped at boxfrontcount (21). A tap on the monitor front steps its own counter, capped one above monitorfrontcount, so that tap 45 fires the fragment burst inside resetmonitorfront once per round. Both fronts then start a hand motion on sptHand_front or sptHand_monitorfront, and resetBoxFront and resetmonitorfront, run when that motion ends, apply the new image, the panel flight and the burst. If a second tap arrives while the first motion is still running, the first motion's ending is probably cut short or replaced. Its callback then never runs, and that tap's image or event is lost.

The fix I want is local to the tap handler. Before starting a new motion, I check numberOfRunningActions() on the matching hand sprite. If it is above zero, I call the reset callback directly with null, so the earlier tap's outcome is applied now. I prefer this to stopping the action and replaying its effects by hand, because the reset functions already hold the index-driven logic. I also prefer it to rejecting taps while the hand moves, since every tap is supposed to count. One thing still needs a look: the callback must not fire a second time when the interrupted action finishes anyway. Otherwise a burst could run twice. I should confirm that starting the new motion stops the old one, or that the reset stops it itself.

The second problem is the fragments. Both fragment bursts, the ten-piece one that uses iBoardAddX and the twelve-piece one, add fresh CCSprite children with plain addChild. The round-reset routine, the one that ends by hiding sptfront, never removes them, so every round leaves more on the layer. I will add them with tag 45 and, at the end of that reset, remove children by that tag in a loop until getChildByTag(45) returns null. The loop is needed because removeChildByTag removes only one child per call. I still need to check that no other child of this layer already uses tag 45, or the replay would wrongly remove it too. Removing the sprites is better than hiding them, because new ones are made every round anyway.

The third problem is in keyBoardZi_fly. Tick 4 puts sptKeyBoardZi1 and sptKeyBoardZi2 back at their start positions, hides them and zeroes keyboardzi_fly_index, but it leaves their scale alone. Earlier ticks probably shrink or grow the keys, so the next launch starts at the wrong size. Setting scale back to 1 at tick 4 fixes that, and I will update the comment there to mention size.

For edge cases: the box index stops at 21, so calling resetBoxFront early on a tap at or past the cap only applies what the equality check there already permits. On the monitor, a forced reset at tap 45 fires the burst once, and index 46 still matches nothing, so the burst does not repeat. The null argument has to be harmless in both callbacks, and I will check that neither one reads its sender.

Tests should cover these cases. On the box, the tenth tap lands about 0.1 s after the ninth, and the panel still shows and the later images still follow. On the monitor, the 46th tap lands before the 45th motion ends, and the front still reaches xq10 with exactly 12 new children. After a replay, the child count is back to its earlier value and no visible suipian sprite is left.